When a dialogue line carries [dialog:x] naming the dialogue it belongs to, the restart should behave like a fresh start. Today the old run keeps going after the restart, so the opening choice is not shown once cleanly and the conversation can end up in the wrong place. It should show the choice once, and picking an exit should finish normally.

In Analyse, a plain line (podrodzaj 0) hands its text to WelnerixCommon.Instance.playvoicetxt. That call probably handles [dialog:x] by calling StartDialog on the named dialogue. StartDialog clears o_element and picks the start element again. Control then comes back into Analyse, which goes on following exit 0 as if it were still on the old line. So it most likely runs on from the new start, on top of the restart. I plan to add a counter that StartDialog bumps. Analyse saves it before playvoicetxt, and if it changed, it returns true so the new start runs on alone. Comparing o_element would also work, but it fails if the restart lands on the same element it was on. The counter does not have that problem.

The test builds a dialogue with an opening choice of "Again." and "Stop.". "Again." leads to a line saying [dialog:again], and "Stop." leads to a closing line. After pressing "Again.", the second choice button should be active, which shows the opening choice came back. Then pressing "Stop." and waiting should leave talkingDialog at 0, which shows the dialogue ended cleanly.